The photo code still carries leftovers: the pictures folder name "TorraRixApp" is hard-coded in the photo logic, the bitmap helper has the vague name LoadAndResizeBitmap2, and the complaint screen passes a literal "Reklamation" label and checks for a literal activity id of 1. Move these values into shared configuration and give the helper a clear name, so they are easier to read and keep consistent.

Today CreateDirectoryForPictures builds the pictures folder under the public Pictures directory with the literal "TorraRixApp". The complaint activity hands FotoLogik a literal "Reklamation" and accepts a tour only if Taetigkeiten_Id equals 1. The helper that decodes at full resolution and then scales proportionally is called LoadAndResizeBitmap2, and the "2" says nothing about what it does. I want the folder name and the photo label in Konfiguration, beside the other settings. I want the activity check to compare against the enum value TaetigkeitEnum.Tour. The helper becomes LoadAndScaleBitmap with the same signature. Its behaviour does not change.

A plain rename is better than keeping an alias. The helper is an extension method, so I need to search the project for every caller. In this file that means the two branches of the filepath check and the image-view path. Other activities, and probably other photo screens, may still call the old name. Konfiguration.FOTO_ORDNERNAME has to keep the value "TorraRixApp", or photos already saved on devices will end up in a different folder. The same goes for the Reklamation label. TaetigkeitEnum.Tour must equal 1 so the tour check accepts the same tours as before. A test should pin down that the folder path and the label are unchanged, and that a tour with activity 1 is still accepted.